During the skill-upgrade tutorial, the player skill list has to stay frozen from the coin-bubble step until the close-menu step. Today the panel turns scrolling back on a moment after it opens, so the list can be dragged during the tutorial. The list should stay locked for that whole stretch, and the tutorial should run through without errors.

The player skill panel view subscribes to currency changes, refreshes the language, and then calls Invoke("EnableScrollRect", 0.1F). The comment says this delay waits for the panel to be laid out before the scroll rect is looked up. Because of that timer, EnableScrollRect runs about 0.1 seconds after setup. By then the tutorial has probably already disabled the ToggleScrollRect for the UpgradeSkillCoinBubble step, so the timer turns scrolling back on in the middle of the step. I'm replacing the delayed call with a direct call to EnableScrollRect, so any disabling the tutorial does afterwards is not undone. I still need to check that GetComponentInChildren finds the ToggleScrollRect right away, since that lookup was the reason for the delay. Other changes to the tutorial's enable and disable logic may come with this.

In the tutorial test, I assert that the panel's ToggleScrollRect is disabled right after OnOpenMenuButtonClick. At the end I also assert that PlayerLoop.Exceptions is empty, so any lookup problem caused by the earlier call shows up as a test failure.